The FinalDestination test covers reverse-parking orientation and the stay timer resetting when the car leaves. It never checks that the timer stops counting once the stay is complete and the mission moves to MissionWaitToEnd. Without that check, the timer could keep running after the stay unnoticed. The test should pin down that it stays frozen.

The existing test drives a car into a reverse-parking spot and checks that the spot counts only when the car faces within 45° of its back. It also checks that leaving resets the stay timer. Finally it waits 1.1 s and asserts the mission reaches MissionWaitToEnd. After that point it asserts nothing about FinalDestination's timer. The component could go on adding to timer every frame and the test would still pass, which matters if anything later reads that value.

I'll extend the same test rather than write a new one, since the setup is already in place. Right after the state reaches MissionWaitToEnd, I read the spot's FinalDestination timer, wait another 0.5 s, and assert the value is unchanged. Exact float equality is right here, because a stopped timer should not move at all. I'll also widen the test's comment to say the timer stops once the stay is done. Whether the component already behaves this way still needs a look.